When the kiosk takes a card sale while the payment service is unreachable, the database wrapper offers no way to keep that sale for later. Offline token authorisations and cancellations can be stored, listed and completed, but sales cannot. A delayed sale needs its transaction ID, amount and masked card data, so it can be sent once the connection returns and then marked done. Without this, money taken offline is never settled. The wrapper must also keep building now that the data layer's sales-type values use their new names.

The wrapper in DBLayerV2Utilities.Utilities sits between the kiosk and DatabaseDataAccessV2. For offline card work it currently stores token authorisations and cancellations through db.AddOfflineTokenAuth and db.AddOfflineCancellation. It lists pending authorisations, deletes old ones and completes cancellations by transaction ID. Sales have none of this. The data layer is gaining AddOfflineSale, which writes a tblDelayedSales row with a new RECORD_ID, isPending set to true, the current time, the transaction ID, the amount and the masked data. The wrapper has to expose that write to the kiosk.

I am following the shape of the cancellation methods so the kiosk code stays uniform. That gives three wrapper methods: one to store a sale, one to list pending sales as FinancialManagement.PendingSale objects, and one to complete a sale by transaction ID. PendingSale carries TransactionID, Amount, isPending, Timestamp and MaskedData, so the mapping copies those five fields from each data-layer record. The other option is to reuse the cancellation methods with a transaction type to tell them apart. That would mix two different records and leave the caller unable to see the amount and masked data it needs for a resend, so separate sale methods are clearer.

The listing and completion calls are what I need to watch. Whatever data-layer reader backs the pending-sales list must return tblDelayedSales rows, not cancellation rows. Completing a sale must clear isPending on the delayed-sale record. I should confirm which data-layer methods exist for reading and completing delayed sales before wiring these up. The names are close to the cancellation ones, and picking the wrong one would compile cleanly but act on the wrong table. The data layer logs and swallows exceptions in these methods, so a failed store returns silently. The kiosk cannot tell that a sale was not recorded, and I should keep that in mind for callers.

The other change is mechanical. DatabaseDataAccessV2.ESalesType now names its members Cash, Cashless and Total instead of CASH_SALE, CASHLESS_SALE and TOTAL_SALE. I have to update getCashSalesValue (both overloads), getTotalSalesValue, getCashlessSalesValue, getCashSales and getCashlessSales. Their behaviour stays the same, including the early return of 0 when cashlessID is 'B'. Any other callers of the old member names elsewhere in the solution also need a search.

The new wrapper tests run against a fresh SQLite file. A test should store two offline sales and check that both come back from the pending list with their amounts, masked data and pending flag intact. It should then complete one sale and check that only the other is still pending. It should also check that storing a cancellation does not make a sale appear in the sales list. For the renamed enum, a test that records cash and cashless sales and reads the value totals back would show that the sales-type mapping still selects the right rows.